The home screen that the test harness builds lacks pieces that the real menu has. The bottom bar has no tabs, and the Story and Arena faces of the story card are plain objects instead of buttons. A test or a scripted run therefore cannot find or tap the bottom tabs to move between the five pages, and cannot tap the Story or Arena card to reach the next screens. The built scene should carry these as buttons in page order, the way the editor wires them, so tests can drive the home screen through its real controls.

Right now the home builder tags the MainScreenScroll object and attaches a BottomHUD under the menu. It also creates the panel with its dice, spin wheel, rewards, events and daily rewards shortcut. It gives BottomHUD no tabs, though, and tabsAnimator stays unset. StoryView and ArenaView are made as bare children holding only an "Art" child. Any code that walks the bottom tabs, or any `show` listing that looks for buttons, finds nothing there. That is probably also why a tap on the story card has no target.

I want to build the five tabs as children of the BottomHUD object, named StoreTab, RewardsTab, StoryTab, HeroesTab and InventoryTab, in page order. Each one gets a Button and an Animator, and I collect their Animators into tabsAnimator with a LINQ Select, which needs a using for System.Linq. I will not add click listeners by hand. The editor wires those buttons to SelectView with their page, and I expect the same holds for OnClickStory and OnClickArena on the card faces. The other prefab builders in this change follow a similar pattern: they create a Button and describe the editor wiring in a comment. The store tabs are the exception, because they get persistent listeners registered. Whether these bottom tabs and card faces need that treatment too is something I still have to check against how the test calls are made. The existing tests call methods by path, so a Button component may be enough. The order of tabsAnimator matters, since BottomHUD probably indexes it by page.

A test should confirm that `show` lists the five tabs and the two card faces as buttons. It should also check that tabsAnimator holds five Animators in the stated order. Finally, calling SelectView or OnClickStory through a tab's path should move the pager or open the story screen.